The remoting client has no way to read the user profile of a session on a remote server, or the printers that the user's client brought into that session. Admins want both, read the same way as other session data, with any errors reported.

The test class already drives the remoting client against a fake farm. CommandThatFailsOnTheServerComesBackAsAFault shows that a failing server call reaches the client as a fault, but nothing reads per-session details beyond the existing calls. I plan to add GetSessionProfile and GetSessionPrinter as client operations. Each takes the same ByName parameter set, with a ServerName and a SessionId, so callers can address a session the way they probably already do elsewhere. Each returns a results object that carries ErrorItems next to the data, so partial failures show up instead of being thrown away.

Beyond the client contract, the service side, the parameter and result types, and the fake server data for XA-SRV01 session 1 all need work. That data should hold Alice's profile path and the redirected HP printer with its driver. The test should pin down three things: no errors, exactly one profile with the path C:\Users\alice, and the redirected printer's full name and driver.